The shared helpers that fill the department and employee combo boxes now take more arguments, for the new statistics and job-costing screens. This report form still calls them the old way, so it has to be brought in line. Its department list and its employee list, ordered by code or by name, should look and behave as they do today.

This form fills cbDepartment through g_GlobalData.PopulateCombobox_DepartmentList(cbDepartment). PopulateEmployees fills cbEmployee through PopulateCombobox_EmployeeList, passing null, then an EmployeesOrderBy value chosen by rbOrderByCode. The helpers have probably gained parameters with no defaults, which is why the old calls no longer fit. I could add overloads in g_GlobalData that keep the old arity. That would leave two ways to fill the same combo, though, so I would rather pass the arguments explicitly at each call site.

For departments I pass false and true. For both employee orderings I pass two empty strings, which probably means no extra filter. I still need to check these values against the helper bodies, so the lists keep their current contents. Both branches of PopulateEmployees need the same update. The code after it restores SelectedItem and relies on int.Parse of the stored id, and it stays as it is. A test should confirm three things: the department list is unchanged, the employee list is unchanged and correctly ordered in both modes, and a stored selection is still restored.